The action classes log through a mix of logging calls: GetDebugLog(...).trace here, GameContext.logger(...).log or GetLogger(...).DebugLog in sibling actions. We want every action, including ChangeObjName, to go through the single GameContext.GetLogger(level)?.Log(color, message) entry point. Behaviour should stay the same, and the Entity parameter type should resolve to Core.Entity without ambiguity.

Today ChangeObjName's process method writes two debug messages through GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...). The first is the "Process ChangeObjName action" message with the entity, objName and feature name. The second is the error message logged when EntityUtils.isEntityValid fails, just before complete() and return true. Other actions use different names for the same idea, so I am moving all of them to GetLogger(...)?.Log with the same arguments. The message text, the "red" tag, the null-conditional call and the control flow all stay as they are. Only the accessor and method names change.

I am also adding a using alias Entity = Core.Entity. This probably heads off an ambiguity with another type named Entity brought in by one of the imported namespaces. Spelling out Core.Entity in each signature would also work, but the alias keeps the override signature unchanged and matches the sibling files. The remaining action files need the same pass, and the old logger names still need a search to confirm nothing else calls them. A test should check that an invalid entity still calls complete exactly once and returns true, and that the debug message goes out through the new logger.